The test fixture builds the database schema by itself, with hand-written reflection over model types. The app probably has its own setup routine, so the tests can drift from it. The tests should build the database the same way the app does, through the shared Core entry point.

Right now the database fixture opens an IxnovikDatabase connection and creates PublishingMessagesQueue. It then uses reflection over the BaseModel assembly: for every non-abstract class implementing IDualPrimaryKey, except Device, it invokes the generic CreateTable. That duplicates schema knowledge in the tests. If a table is added to or left out of the app's own setup, the tests keep passing against a different schema. I want the fixture to call IxnovikInfo.CreateDatabase() from Ixnovik.Core.Shared instead. Then whatever that routine creates is what the tests see. I still need to check that it really covers the same set, including the queue table and the exclusion of Device, so nothing the current tests rely on goes missing.

After the change, System.Linq and the Ixnovik.Core.DataModel using are probably unused here, so I drop them. The fixture should still create the folder, register the file store and messenger first, and set ready only once, so CreateDatabase runs a single time per test run. The new settings tests share the "Database" collection. They should pin down that defaults are applied once and that changed values read back.